Several helpers in this file misbehave on ordinary input. Reading an M3U playlist whose path has no backslash throws instead of loading. Searching a folder tree for a file by suffix can report nothing found even when a match exists, depending on the order in which subfolders are listed. Working out a download's file name from a URL that carries a query string yields the query text instead of the name. The web response used to find the name is also never released when the name is found early. Each of these should give the expected result.

In ReadInfoFromM3U, dir comes from filepath.Substring(0, index), where index is the LastIndexOf a backslash. A bare file name gives -1 and Substring throws. I can make dir empty in that case rather than restructure the method. Joining entries to the folder only applies to PLAYLIST.M3U, so I still need to check what an empty dir produces for that case. IsSuffixExists assigns every recursive result straight to retfile. A subfolder with no match visited after a match returns "" and wipes the earlier hit. I want a nested result to count only when it is non-empty. That keeps "last match wins" but stops misses from resetting it, and the summary comment needs to say so.

In the name-from-URL code, when the resource name contains "?", it calls Remove(0, LastIndexOf("?")). That throws away everything before the question mark and keeps the query. The intent is to cut at the first "?", so I'll use Remove(IndexOf("?")), which keeps the path part. The response branch lower down does the same kind of trimming, and I'm leaving it alone for now.

The WebResponse from GetResponse is never closed on the early return that fires once a name with an extension is found. That probably holds the connection open. I'll read ResponseUri and the Content-Disposition header into locals first, close the response, then work only from the locals. The header lookup moves up from after the early return. I still need to check whether any later path also closes or uses httpWebResponse, since after this it is already closed. Tests should cover an M3U path without a backslash, a tree where a matching subfolder is followed by an empty one, a URL like name.ext?x=1 resolving to name.ext, and the Content-Disposition fallback still working after the close.